Menus pick their TK2D render layer in many different ways. This file uses RALREVANEngine.RALREVANRenderLayer.Layer_MNG_Double2D_NoBlur. Other menus use PrebuiltLayer.PopUp_Menu, WorldRenderLayerIndex.FarUI, TK2DLayerID.WBMenu, RenderLayers.Menus, per-menu entries, or MTLTK2D.ELayerType values. Because of this, it is hard to reason about whether a menu draws above or below the screen blur. Every layer push in this file should say plainly that the menu content sits above the blur, so it matches the other menus and the layering rule lives in one place.

This is the player-market edit-sale menu. It pushes RALREVANEngine.RALREVANRenderLayer.Layer_MNG_Double2D_NoBlur in six places. One is in the main build path after Destroy(). The others are where the ad-enabled sprite is created lazily, in CreateHurryAdButton, RefreshAdTimer, CreateAdDescription and CreateAdButton. The intent is clearly "draw without blur, on the menu layer." The name mixes a rendering detail with one particular layer definition, though, and the other menus use their own unrelated identifiers for the same idea.

The project is moving to a single enum, RenderLayer, which has values such as AboveBlur and AlwaysOnTop. Every menu will push (int)RenderLayer.AboveBlur. The social profile code is the one exception: it picks AlwaysOnTop or AboveBlur depending on Menu_Social.Get.AlwaysOnTop. For this menu, "NoBlur" maps to AboveBlur. I cast to int because PushRenderLayer takes an int index, just as the other call sites cast.

I thought about leaving the old constant in place and aliasing it, or adding a helper that pushes the menu layer. Both would keep the scattered vocabulary or hide the intent. An explicit AboveBlur at each call site is simple and matches how the rest of the codebase is being updated.

Only the argument to the push changes, so every push keeps its matching PopRenderLayer exactly as before. I should still check that each of these methods pops on all paths. That matters most in the lazy sprite branch, which pushes inside an if. Whether AboveBlur resolves to the same index, or to the same camera and blur-exclusion setup, as Layer_MNG_Double2D_NoBlur still needs a look in the render layer setup. If it differs, the edit-sale popup might end up blurred or sorted differently against the HUD.

Any remaining references to the old constant elsewhere should be found before it is removed. A test, or at least a manual check, should confirm three things. The edit-sale menu, its hurry button, its ad button, the ad text, and the timer text all render crisp above the blur. The ad timer refresh does not leave the layer stack unbalanced. The menu still layers correctly against other popups that now share AboveBlur.